The Japanese condition labels (equal, greater, greater-or-equal, less, less-or-equal, not-equal) are defined inside the `SearchCondition` class. That forces any code that only needs the labels to depend on `SearchCondition`. The labels should become a standalone type that other search-condition code can share, since related condition handling is being reworked in other files.

The GUI code that turns a condition label into a search type must keep behaving exactly as it does now. Each label must still select the same comparison, for both numeric and string-list conditions.

In this file, each search condition's `sc.ConditionValue` string is converted into a `posscm.SubItem` value. For numeric conditions, the value is compared against the six labels on `SearchCondition.CONDITIONLABELS_JP`. They map to `SearchType.equals`, `GreaterThan`, `GreaterThanOrEqual`, `LessThan`, `LessThanOrEqual` and `notEquals`. For a `List<string>` condition, only `NOT_EQUAL` is checked here. When nothing matches, `SubItem` stays as constructed. All of this relies on reaching the labels through the nested path under `SearchCondition`.

Since `CONDITIONLABELS_JP` stops being nested, every qualified reference here has to become a direct reference to the type. I could keep a forwarding nested type inside `SearchCondition` to avoid touching callers. I'd rather not, because that leaves two names for one set of constants and keeps the coupling I'm trying to remove. Rewriting the references is mechanical, and the branch structure and the `SearchType` assigned per label stay untouched.

Other things to check:
- Whether the namespace that now holds `CONDITIONLABELS_JP` is already imported in this file. If not, a using directive is needed.
- Whether another `CONDITIONLABELS_JP` could make the unqualified name ambiguous.
- Any other places that use the old nested path. They probably need the same edit.

The comparisons are plain string `==`, so the label text must stay byte-for-byte identical after the move. Otherwise conditions would silently fall through and leave `SubItem` unchanged.

A test should feed each of the six labels through the numeric path and assert the resulting `SearchType`. It should feed `NOT_EQUAL` through the `List<string>` path. It should also confirm that an unknown label leaves `SubItem` at its constructed value.